Closing the scale/payment window while a serial device is still sending data can make the whole application misbehave. The close code waits for the data handler to finish, and while it waits it processes window messages. During a form close that can swallow the application's quit message, so the app fails to exit cleanly. It can also run handler UI updates against a form that is being torn down. Closing should wait quietly for the handler, and late frames should be dropped rather than shown or allowed to throw.

Today, when the form closes, each port branch sets isClose and then spins on `listening` with Application.DoEvents() before it closes serialPort or sport, or joins threadScale. DoEvents pumps the whole message queue. During a close, that pump can pull out the application's quit message and other queued messages meant for later processing. The comment says DoEvents is there to keep the UI responsive while the handler finishes. That only matters if the handler needs the UI thread. It does not need it: the data handlers build a `show` delegate and hand it to BeginInvoke whenever InvokeRequired is true. BeginInvoke does not wait for the UI thread, so the handler can clear `listening` without any pumping.

So I replace each DoEvents wait with a short Thread.Sleep(10) poll. I keep the same loop shape in all three branches. I rewrite the comment in the first branch to explain why no pumping is done. I choose not to use a wait handle because `listening` is already the existing signal and the loop is short. I do check that Thread is in scope in this file.

The handlers need a second fix. Once the form is gone, a frame that still arrives would call BeginInvoke on a form whose handle is no longer there. BeginInvoke throws in that case, so the frame would end up in the catch as an error. In both handler sites I call show() directly when InvokeRequired is false, and use BeginInvoke only when IsHandleCreated is true. Otherwise the frame is dropped. There is still a narrow race in which the handle is destroyed between the check and the call, and the existing catch handles that.

A test should open a port, feed frames from another thread, and close the form mid-stream. It should check that the application still exits, that no exception is logged for the late frames, and that the close does not hang.